This source file is broken into collapsible regions whose labels read like separate file names (setup.cs, entry.cs, entry_methods.cs, lenses.cs, mflist.cs, xml_processor.cs), though all the code sits in this one file. The labels mislead readers about where code lives and fold whole classes out of sight in the editor. Please drop these file-named groupings and leave the code itself unchanged.

The file wraps MaintenanceEntry in a "setup.cs" region, nests "entry.cs" and "entry_methods.cs" regions inside that class around FillList, the entry-box handlers, NewEntry and the code after it, and wraps LensEntry, MFList with ListEntry, and XmlProcessor in their own file-named regions. These are editor folding hints with no effect on compilation, but the names suggest separate source files and hide class boundaries when collapsed, which makes the file harder to navigate. I could rename them to describe what they hold, but separate classes are already easy to find, so removing the markers is simpler than inventing new labels.

The main risk is directive balance. Each #region needs exactly one matching #endregion, and these pairs nest: the "setup.cs" region opens at namespace level and closes after MaintenanceEntry's final brace, while two regions open and close inside the class. I have to remove every file-named opener together with its own closer and leave the "#region members" block, plus any other descriptive region in the class, intact, or the compiler reports unbalanced directives. A stray blank line before the second #endregion can go too. There is no behaviour to test. A clean build confirms the directives still pair up, and checking that no class or method body changes shows that the edit touches only layout.